If I connect to a locator whose model starts with "7" and then, in the same session, disconnect and connect to a different model, the second locator's file list comes out wrong. It is still read with four-digit file numbers. Each connection should use the file-number width that fits its own model.

When the identity string is parsed, deviceType is set from the model. If the model begins with "7", fourCharFileNumbers is set to true, and nothing ever sets it back to false. disconnect() clears deviceType and resets fileLinesCount, but the flag is left alone. The same IseriesLocator instance is probably kept for the whole session, so a 650 connected after a 750 still has its file numbers parsed as four characters, and the ranges come out garbled. One option is to assign the flag both ways during identity parsing. I will reset it in disconnect() instead, beside deviceType. The flag is tied to the model, and deviceType is only set when it is empty, so the reset belongs with it. The doc comment and the inline comment also need updating, since the inline comment currently says the flag only ever becomes true.

For the test, I need a way to set the harness device's model, so I will make IdentityString an instance method that reads a Model field. The test connects as "750", disconnects the same way MainWindow does, reconnects as "650", and enters download mode. It then checks that the model reads "650", that there is exactly one file list with the ranges 1, 3, 10 and 12, and that the received command sequence ends with "ExitlogFileCommon".